When running the game from the command line, there is no way to switch on debugging for gameplay modifiers alone. The only option is the general --debug switch. I want a separate --debug-modifiers command-line option, listed in the usage text, so modifier behaviour can be inspected on its own.

Program's argument loop maps each recognised switch to a setting. "--debug" sets Constants.DEBUG to true, and "--fast", "--screenshots" and "--phones" set their own fields. The USAGE string lists every accepted option. Because modifiers are the only thing I want to watch, I'll add a separate case that sets a dedicated flag, Constants.DEBUG_MODIFIERS, rather than overloading --debug. Overloading it would tie modifier debugging to everything else --debug turns on.

The flag is a plain boolean with no value to parse, so it follows the --debug pattern, not the --discovery or --fps pattern that reads a following argument. The USAGE text needs the new option, placed after [--debug]. Constants.DEBUG_MODIFIERS still has to exist, and the code that should honour it, probably around modifier spawning, still needs a look. A check should confirm that passing the flag sets it and leaves Constants.DEBUG unchanged.